When Form20 runs on Mono, entering DataGrid1 on a fresh, empty grid does not seed the first row with zeros the way it does on Windows. The data entry grid should start out in the same state on both platforms, so that users can begin typing values right away.

DataGrid1_Enter reads the current cell's column and row. When the row is 0 and the first cell is empty, it writes 0 into columns 0 and 1. On Windows the grid's new row already exists when the grid is entered, so that seeding works. Mono's DataGrid only adds the new row once typing starts. So on Mono the current row number can equal the binding's Count, with no row behind it, and the seeding step has nothing to act on.

I'll compare the row number to BindingContext(DataSource, DataMember).Count and call AddNew when they match. That way a real row is there before the existing check runs. I use the currency manager rather than touching the table directly, so the grid's own position stays consistent. On Windows the row number should already be below Count, so this branch probably never fires there. Form6, Form8 and Form9 have Enter handlers with the same row-0 check and need the same guard. A test should enter an empty grid on Mono and check that row 0 ends up holding zeros. It should also check that entering a non-empty grid adds no extra row.